In DetailedVisitor, the code that draws the red heading line for each kind of object is cluttered. Every drawing branch copies the center point and the target point into throwaway local variables before calling DrawLine. This makes three near-identical blocks harder to read than they need to be. The code should be tidied without changing what gets drawn, the order of drawing, or how objects move.

In the three visit branches that draw the red line (for r, s and bul), the code builds a PointF named line at the object's center, which is its X/Y plus half its size. It then assigns it to line2, stores getH() in aux, and passes line2 and aux to g.DrawLine with Pens.Red. PointF is a value type, so line2 is just a plain copy of line, and aux is read once and used once. Neither adds anything. I can pass line and the getH() result straight to DrawLine. Calling getH() inline instead of caching it keeps the same single call at the same point, after DrawStrategy and before the position update or drawTrails. So any side effects or ordering stay as they are. I will keep the local line because the center expression is long and is clearer with a name.

I could pull the center-and-line drawing into a shared helper in VisitorCommonFuncs, but that reaches into other code I'd need to check first, and the task is only a local cleanup. The r branch's comment about the red line should stay next to the call. Behavior is unchanged, so tests only need to confirm the lines still run from each object's center to getH(), drawn in red. They should also confirm that bullet trails are still drawn after the bullet.